When the server can't be reached, typing into the product screen's search box or its category and brand lookup boxes throws an unhandled exception and breaks the screen. The user should instead see a "server not responding" message, and the screen should stay usable once the server is back.

The lookup handlers behind TextBox1 and the four combo boxes post to the server on every change, reading the reply straight from GetRequestStream and GetResponse with nothing around them. An unreachable host makes either call throw, and that escapes the event handler. In the handlers I touch, I wrap the send and read in a try. On failure the catch shows "El servidor no responde." plus the exception text and returns before the reply is used; all but the first handler also reset the cursor first. I also URL-encode the typed text in the category and brand lookups. Whether the other screens that post the same way need the same handling still needs a look.

The test I'm adding sits in the existing product-screen test. It points Global._host at 127.0.0.1:1, where nothing listens, and types "C" into each of the five boxes. Then it restores the harness port and checks that the normal COLA search still fills DataG1. At the end it asserts that exactly five captured messages start with "El servidor no responde.", one per box. That pins down that the failing lookups show five such messages between them and never throw.